Some of the asset-permission and asset-lookup code in the inventory implementation is hard to read because of its local variable names. The delete and modify permission splitters build two throwaway collections called assets1 and assets2 and copy them into their out parameters at the end. The non-system-type-changeable lookup stores plain SQL in a variable called hql and stores the returned id rows in a variable called assetTypes. These names mislead whoever reads the code next. I want the names to say what the values actually hold, with no change in behavior.

The two permission methods fetch an AssetPermissionCollection with GetAssetPermissions. Each one walks the collection and sorts perm.Id into one of two local IdCollections, using CanBeDeleted in one method and CanBeModified in the other. Only after the loop does it assign those locals to the out parameters. The names assets1 and assets2 say nothing about which list is allowed and which is denied, so a reader has to trace down to the final assignments to find out. The out parameters already carry the right names.

I'll assign fresh IdCollections to the out parameters at the top of each method and add to them directly in the loop. That drops the temporaries and the copying at the end. The result stays the same. Both out parameters are still assigned on every path, even when the permission collection is empty, because the assignment now comes before the loop. GetAssetPermissions runs before either out parameter is touched, both before and after this change. If it throws, the caller gets no assignment, as today. I'm keeping the two-collection split rather than folding both methods into one helper, so the scope stays a pure readability change.

In the lookup, the string is formatted from FindNotSystemTypeChangeableAssetsForAssetListSQL and passed to ExecuteSQLQueryAsCollection, so calling it hql is wrong. I'll rename it to sql. The result rows are each converted through DialectIndependentObject to an Int32 asset id, so they are ids and not asset types. assetIdRows fits better. The empty-input short circuit stays untouched.

Nothing outside these methods should need to change, since only local names move. A separate edit replaces the literal 1 lower bound on numberOfCopies with AssetCopyRangeMin. That check also covers the 1 to AssetCopyRangeMax range, so it is unrelated in substance. For tests, I'd pin that mixed permissions split correctly into the allowed and not-allowed lists for both delete and modify. An empty input should yield two empty, non-null collections. The lookup should still return an empty collection for no ids and the same ids as before otherwise.